Script errors whose messages contain curly braces do not reach the debug log properly, for example a syntax error reported "near '{'" or a runtime error such as error('boom {}'). A script that raises an error at top level while loading, rather than inside Init or Run, is also not reported. Every script error should show up in the log, and the game should keep running.

Right now Refresh wraps res.Script.DoFile("Main.lua") in a catch for MoonSharp's SyntaxErrorException only. A plain error() at the top level of Main.lua throws a runtime exception instead, so it escapes that handler. Both the load path and the Run path pass an already-built message to res.DebugInterface.info as its only argument. That method probably treats its first argument as a format string, so any brace in a Lua message breaks the call. I could escape braces before logging, but it is simpler to pass the text as arguments: a fixed "{0}\n{1}" or "{0}" format with the message after it. I will also catch InterpreterException, which covers syntax and runtime errors alike. The early return stays, so Init, Run, maps and sprites keep their previous state.

The tests should pin down several cases. Loading "x = 1 {" must log "near '{'". Refreshing with a broken script must leave MapList with one entry. A Run error of 'boom {}' must still be logged exactly twice across refreshes. Loading error('load failed') must put "load failed" in the log and must not throw out of Refresh.